Several locals in the drawing command code have names that say nothing about what they hold. The layout-name numbering logic compares two numbers called `num2` and `num1`. The port-number label routine builds texts called `text1` and `text2`. The opening collection loop stores an opening's number as `num`. Readers have to trace each value back to where it is set before they can follow the range-merging or opening logic. I want these names to say what the values mean. Behaviour, output and drawn entities must stay exactly the same.

In the layout-name routine, a regex match on `sameLayout.Name` yields a number in group 3. That number is compared with `systematicNoKey`. If the two are equal nothing happens. If the new number is one past the old, the code either extends a "～" range or starts one. The names `num2` and `num1` hide which is which, and `num2 + 1 == num1` reads backwards. Calling them `lastNo` and `newNo` makes the consecutive check read as "last plus one equals new", which matches the comment about "SA-3" becoming "SA-3～4". In the opening loop, `num` holds the key of "開口番号", the opening number, so `openingNo` fits. In the port-label routine, the texts are the ① and ② port markers, so `portText1` and `portText2` say that.

This is purely a rename of locals. I am not changing any logic, any conversion through `StringConvert`, or the tuples stored in `openings[plane]`. I also considered renaming the group indices or pulling the comparison into a helper. That would widen the change and risk altering behaviour, so I am holding back. Each renamed variable is local to its method. I still need to confirm that no other local, field or parameter in those scopes already uses the new names, or the build will fail on a duplicate. I also need to check that every use of each old name in its method gets updated, including the later branches of the range logic that follow the `"～"` check.

No new tests are strictly needed, but existing ones should still pass unchanged. The key case to keep pinned is range numbering: "SA-3" plus 4 gives "SA-3～4", and a further 5 gives "SA-3～5". Port labels ① and ② should still sit at the same base points.